Two rendering bugs need fixing. A per-mesh material override leaks past its component, so later components drawing the same model get the overridden look instead of their own material. And a text's drop shadow stays solid black when the text fades out. Each should affect only what it belongs to.

Right now, when a component has an entry in MeshMaterials keyed by the mesh's parent bone name, the model loop calls SetMaterialParameters with it. The comment even says it "stays set for later draws until the material changes". Nothing switches back to the group material afterwards. The lastMaterial check probably only compares group materials, so the next component sharing that material skips re-setting its parameters and inherits the override. I'll pick the mesh's material per mesh, either the override or the group material, and call SetMaterialParameters only when it differs from lastMaterial. Then I update lastMaterial so the caching still holds and the group material gets restored. The test places a second cube with Green next to an overridden Blue one and expects Lime at its pixel.

For text, the shadow is drawn with Color.Black no matter what text.Alpha is. I'll build the color from black plus text.Alpha, and a test at Alpha 0 should find only background.